Many extern method declarations in Module1 carry an import attribute whose library name and entry point are empty strings. These do not name any real native import. The compiler rejects or flags such attributes, and at run time nothing could be bound to them. This keeps the class from building cleanly. The declarations should instead be plain unmanaged externs, in line with the rest of the class. Their signatures and security-suppression attributes must stay exactly as they are, so that existing callers keep working and the project builds.

Module1 has two styles of extern declaration. Most of the ones near the top, and several scattered further down, stack a DllImportAttribute with an empty library name, an empty EntryPoint, SetLastError = true and a CallingConvention of ThisCall, Cdecl or StdCall. On top of that they carry MethodImplAttribute(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. The rest, such as v, t, s, q, i, h, g, l, d and e, carry only MethodImplAttribute with PreserveSig | Unmanaged plus SuppressUnmanagedCodeSecurity. They have no DllImport at all.

The DllImport style is the broken one. An empty string is not a valid library name, and the C# compiler probably reports it as an invalid argument to the attribute. Even if it got through, an empty EntryPoint gives the runtime nothing to look up. So these attributes carry no usable information. The calling conventions and SetLastError flags hang off an import that cannot resolve.

The fix I want is to drop the DllImportAttribute from every one of these declarations. I will keep MethodImplAttribute(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity as they are. I considered filling in real library names and entry points, but nothing in this class says what they would be, and inventing them would be guesswork. I also considered rewriting them to exactly match the PreserveSig | Unmanaged form used elsewhere. I am leaving the MethodImpl flags untouched instead, so the only thing that changes is the bogus import. That keeps the edit mechanical and easy to review.

This also covers the odd cases. Several declarations take managed types or no parameters: the a overloads with string, Exception and EventHandler parameters, plus b(), c() and the parameterless a(). These had Cdecl DllImports, which made little sense for managed arguments. After the change they look like every other unmanaged extern. Overloads named a and b are told apart by parameter types, and removing an attribute does not affect overload resolution. One thing I give up is the per-method CallingConvention and SetLastError metadata. Since it was attached to an import that could never bind, I don't think anything depended on it, but I will check whether any caller reads Marshal.GetLastWin32Error after these calls. The FixedAddressValueType field after the block stays as it is.

Other places need a look too. The System.Runtime.InteropServices using may now only be needed for other types in the file. I will check it is still used rather than leave a dead import or remove one that is needed. Module1 is partial, so other parts of the class may hold declarations of the same kind. Those should be handled the same way so the build is consistent. How these MethodImpl-only externs get bound is a toolchain concern I should confirm against how the existing PreserveSig ones already work.

For tests, the main check is that the project compiles with no DllImport-related errors in Module1. A reflection-based test could assert that no method on Module1 carries a DllImportAttribute with an empty library name. It should also assert that every extern method still has MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Finally, it should pin down that each method's name, return type and parameter types are unchanged, so callers are unaffected.